When I play as goalkeeper at the beginner level and touch to one side of the goal, the keeper should take a plain sideways step toward the touch, not dive. A gentle, predictable response matters to new players and should be guarded by a test.

The keeper's reaction to a touch probably goes through GoalKeeperHorizontalFly, which decides where the hands end up. At the beginner level that reaction has to be a sideways step toward the touch rather than a dive. I still need to check how the difficulty level reaches that decision before I rely on it. The check I trust is where the hands finish: a step leaves them level with the keeper's standing reach, while a dive would bring them lower or carry them further.

The test starts the match scene and waits in half-second steps, up to 40 times, until ShootAndGoalKeeper.isgoalkeeper turns true. It then touches at 940, 600 and waits one second. It asserts that handsAt is at x 3 and y 1, to two decimal places. Those two numbers pin down a sidestep with no dive. Elsewhere, the music volume check now reads PlayerPrefs.GetFloat with an explicit 0f default. That probably follows a change in how the test host stubs that call, which still needs a look.